When both hotkeys use Ctrl+Shift, for example Ctrl+Shift+K for closing the screen and Ctrl+Shift+K for showing the window, the tray tooltip text runs past the 63 characters a tray icon allows. Setting it probably fails while the main window is built. The tray text should be cut to fit, so any valid hotkey setup starts cleanly.

Right now the hotkey-refresh code joins the title, the close-screen hotkey (strHotKey1 + " + " + strHotKey2) and the show/hide hotkey (strHotKey3 + " + " + strHotKey4), then assigns the result straight to notifyIcon1.Text. The tray icon takes 63 characters at most, so a long modifier such as Ctrl+Shift on both hotkeys makes the string too long. Assigning it probably throws. I could shorten the labels or drop the title, but the lengths vary with the chosen keys, and the tooltip on picClose already shows the full close hotkey. So I build the string first and cut it to its first 63 characters only when it is longer than 63. I leave a comment explaining the limit.

The theory HotkeyTextNamesTheKeys gets two more parameters: the form hotkey's modifier, written to the config as hotkeyform_1, and the expected form text. The existing rows set it to 2 and expect "Ctrl + key". A new row uses K with modifier 6 on both hotkeys. Its full text comes out over 63 characters, and the cut falls right after the modifier, so the expected text ends at "Ctrl+Shift". That row pins the exact cut point.